Two weapon player classes each carry their own identical copy of the attack sound setting, the in-action flag and attack state, and the helpers that begin or end an action, switch state and play the attack sound. The duplicates can drift apart, and any new item player would need a third copy. I want one shared version that behaves exactly as today, including already-configured sounds.

Right now this class and a sibling weapon player class each declare a serialized private `attackSound` AudioBundle, the protected `_isInAction` flag and `_attackState`, and the same four helpers. `BeginState` sets the state. `BeginAction` raises the flag and starts at `AttackState.Anticipate`. `EndAction` clears the flag and returns to `AttackState.None`. `PlayAttackSFX` returns early when no sound is assigned, otherwise resolves `ISoundPlayer` from `CoreLifetimeScope.SharedContainer` if needed and calls `PlayThrottledSFXSound`. Both classes already use `_soundPlayer`, which `ItemPlayerBase` declares. They probably both derive from it, so the base class is the natural home for all of this. That beats adding another helper class or an interface with default bodies.

I move the members up unchanged, keeping the access levels and keeping `BeginAction` and `EndAction` virtual, so subclass overrides should still compile and behave the same. The serialized field must keep its name `attackSound`. That way prefab data assigned on the derived classes probably still maps onto the inherited private field. Keeping a copy in a derived class would give a duplicate serialized name, so both copies go. I still need to check every subclass that reads `_attackState` or overrides these helpers. A test should pin down that an assigned attack sound still plays through the throttled call, that a missing one stays silent, and that the action flag and state move the same way as before.